Several test classes each keep their own copy of the frame-pumping loop, which waits until a condition holds or fails after a time limit. The copies have already drifted: one counts frames, another only the clock. The wait should follow one rule everywhere, so tests fail consistently.

In this test class, Pump runs Host.Frame until done returns true. It fails when both limits have run out: 30 / Engine.FrameTime frames of game time, and 30 seconds on the stopwatch. That rule already sits in TestGame.Pump, which the class's own comment points to. TestGame.Pump, though, can only drive Engine.Frame and sleeps 5 ms between frames, so this host could not use it, and the loop was copied instead. Another test's Pump checks only the stopwatch, so it can give up on a busy machine that runs fewer frames a second.

I plan to give TestGame.Pump an optional frame action. Without it, the pump keeps today's engine frame and 5 ms sleep. Here the action is Host.Frame with no sleep, which keeps this class's "as fast as they run" behaviour, and the message and the 30 seconds stay the same. The other Pump passes Host.Frame plus its 5 ms sleep, and with that it gains the frame-count allowance. Existing callers of TestGame.Pump need no change. A test should confirm that passing a frame action means Engine.Frame is never called and that the timeout message still appears.